Each time a balloon or one of the moving dishes switches to a new food picture, a fresh sprite is built and the previous one is abandoned without being freed. Over a long session these orphaned sprites pile up in memory. Sprites made for a dish should be released once they are replaced, across all the dish scripts.

Right now cambiaimag in baloon assigns a new sprite from Sprite.Create for each matched id, reusing the current sprite's rect. The old sprite is just overwritten. Runtime-created sprites are Unity objects that remain allocated until destroyed or until an unload pass runs. So every dish change leaks one sprite. The same pattern exists in Movimento1 through Movimento5, so they need the same handling.

I'll capture the current sprite as vecchio before the switch. If the renderer then holds a different sprite, I destroy vecchio only when it is the one this script created earlier (tracked in a field, creato), and record the new one as creato. I must not destroy the very first sprite, which probably comes from the scene or an asset. Comparing against creato guards that case, since creato starts out null. When no case matches, the sprite is unchanged and nothing is destroyed. A test should switch ids repeatedly and check that the original sprite survives while only the intermediate created sprites are freed.